The DPS demo still builds its service descriptors and checks results through the old `Constants` nested enums (`C_PROFI_LAYER`, `C_DPS_SERVICE`, `C_DPS_PRIMITIVE`, `C_RESULT`, `C_DPS_STATUS`). The rest of the wrapper and the other modules now use the renamed layer, service, primitive and result identifiers. The demo should be brought in line so it builds against the current wrapper and reads like the other sample code. Its behaviour must not change: it still sends InitSlave and GetStatus requests, and it still reports a positive, OK InitSlave confirmation the same way.

Today the demo fills each `C_PROFI_SERVICE_DESCR` three times with values cast from `Constants`. This happens for the InitSlave request and the DpsGetStatus request. The layer comes from `C_PROFI_LAYER.PROFI_DLL_ADDITIONAL`, the service from `C_DPS_SERVICE`, and the primitive from `C_DPS_PRIMITIVE.DPS_REQUEST`. The receive path checks an InitSlave confirmation against `C_RESULT.POSITIVE` and then against `C_DPS_STATUS.DPS_OK`. The wrapper now keys its confirmation and indication records on `LayerIdentifier`, `DPSService` and `ServicePrimitive`, as in `Key(LayerIdentifier.Dps, (byte)DPSService.InitSlave, ServicePrimitive.Con)`. The other modules have moved to the renamed member names as well. So the demo is the part left on the old vocabulary.

I will swap each use one for one. The layer becomes `LayerIdentifier.Dps`, the services become `DPSService.InitSlave` and `DPSService.GetStatus`, and the primitive becomes `ServicePrimitive.Req`. For results I'll use `ServiceResult.Pos` and `DPSServiceResult.OK`. I'm keeping the `(byte)` casts because the descriptor fields and `Result`/`Status` are compared as bytes. I am not reworking how the demo builds or matches requests. The receive side still tells confirmations apart by `Data.GetType()`, and the wrapper already maps to those record types, so that logic stays as is.

The edge case that matters is the numeric values. The new layer must carry the same number the old `PROFI_DLL_ADDITIONAL` did, and the same goes for the DPS service codes, the request primitive, the positive result and the DPS OK status. Otherwise the board gets a different header, or a good confirmation gets read as a failure. I still need to check each of these enum definitions in the wrapper rather than assume they match. The demo's namespace imports also probably need the `PapiWrapper.Common` and `PapiWrapper.Dps` usings for the new names to resolve. I should also look for any other demo code still using `Constants`.

A test should pin down the header the demo produces for InitSlave and GetStatus: the layer, service and primitive bytes should equal those from before. It should also check that an InitSlave confirmation with a positive result and OK status still prints "Result Pos" and "Init Successful".